An aggregating intent can only relay its own executions. Related intents, such as a state's intent and the intents bound to it, cannot be attached later. Their executions and notifications should be gathered too, so that consumers of the aggregate see everything and nothing is missed.

Right now the class pushes executions through `_executions`. `ToObservable` maps them with the parameter, and `Dispose` completes and disposes that subject. It already keeps a `_children` collection and a `_newChildren` subject that notification subscribers probably watch. Nothing feeds child intents into either of them. I add `AddChild`, which takes an `IIntentExecutionNotifier<TResult>`. Under a lock on `_children`, it records the child and pushes it to `_newChildren`. Holding the lock keeps a subscriber that snapshots the children list from missing or doubling one that is added at the same moment.

Outside the lock, `AddChild` subscribes to the child's `ObserveExecutions` and relays each one into `_executions`. A failure in a child is logged, not passed on, so one broken child can't fault the aggregate. These subscriptions go into a `CompositeDisposable` that `Dispose` releases before it completes `_executions`, so no late `OnNext` arrives after completion. A test should check three things. A child's executions show up through `ToObservable`. Current and later notification subscribers see the child. After dispose, nothing more is relayed.